When an administrator's backup fails, for example because the backup folder can't be created, CreateBackUp returns as if it worked. A failed backup looks like a successful one, so nobody finds out until they need it. The failure should reach the caller.

Right now CreateBackUp builds a timestamped folder name (day, month name, year, hour-minute-second) under the given BackUpFolder and copies WorkingFolder into it with FolderUtil.CopyDirectory. The whole body sits in a try with an empty catch on Exception, so everything is discarded. That includes an IOException when the target path is an existing file and a failure partway through the copy. The caller can't tell a real backup from a missing one. I'll keep the try block but have the catch rethrow with a bare throw, so the original exception and its stack trace come through unchanged. I'll also update the summary comment, which currently says failures are silent. Callers of CreateBackUp probably need a look, because some may have relied on it never throwing.

The test should make a plain file where the backup folder would go and check that CreateBackUp on that path throws some IOException. It should delete the file afterwards.